The welcome book editor still refers to the asset database's IDbObject through the old PinnacleServices.AssetDb namespace. The type now lives under Braveren.TaltaNia.AssetDb, so the editor no longer builds against the current asset database. It has to refer to the new namespace.

Two places in the welcome book editor name the old interface in full, as PinnacleServices.AssetDb.IDbObject. The first is the type check that takes objData as a list of db objects when it builds the model. The second is the empty Collection that desk.OpenNewEditor gets when it opens the "Welcome" editor. The new test code uses Braveren.TaltaNia.AssetDb, so the type has probably moved there, and these references have to follow.

I keep the fully qualified form and only change the namespace in both places. A using directive would also work, but it could clash with other names in the file, and the qualified form is what the file already does. The IList check must name the same IDbObject that callers put in their lists, or the branch that sets model.objData and returns the model is never taken. I still need to search the rest of the project for other PinnacleServices references. A build plus a check that the welcome editor opens with an empty collection would pin this down.